The shared test site prepares a fresh copy of the app, but it creates an empty background-uploads file that a clean checkout does not have. This hides failures when that file is missing. Tests also cannot prove that non-admins are turned away when they post directly to admin-only match forms: a non-admin cannot open those forms to get an anti-forgery token. The fixture should mirror a clean install and allow such posts.

Right now the fixture builds the project, copies the source into a temporary site folder, and clears the database and background images. It then truncates or creates App_Data/uploads.txt, so the file always exists. The home controller is about to tolerate a missing uploads.txt. If the fixture keeps creating the file, nothing exercises that path. So the setup should delete the file along with the other generated state, not create it.

PostForm currently does a GET on the same address it posts to and scrapes the __RequestVerificationToken from that page. That breaks for the case I want to cover. A non-admin who requests /Match/Create is redirected to /Dashboard, and that page probably carries no token, so the post would fail on the anti-forgery check. It would never reach the authorization logic I mean to test. The token is probably tied to the session, not to a particular form, so a token from any page the member can open should be accepted. I'll add an overload that takes a separate token page and address. The existing signature will forward the address as both, so every current caller behaves the same. I prefer this to adding token handling in each test, because the regex and form building stay in one place.

The match tests can then log in as a non-admin, take a token from the defender rating page for an existing match, and post to both /Match/Create and /Match/Edit/{id}. They should pin down that each post lands on /Dashboard and that no match with the posted venue exists afterwards.